When a Reboot happens without a memory card, the AutoRun list still starts, but the boot-wait event is never signalled. Every other Reboot and CleanBootKeep path does signal it. Anything waiting on that event should be released on the no-card boot too, so the card-less path matches the others.

On the no-card branch of Reboot, the code logs "[Reboot] Start<Run AutoRun>", calls CYVATRATrans.RunAutoRun, logs the OK line and returns early. A comment there already admits that the early return skips signalling CYVATRA_BOOT_WAIT_EVENT. Other paths signal it, so whatever waits on the event (probably the CYVATRA client) is left hanging when there is no card. I could restructure the method so the early return falls through to the common signalling code. That would risk running card-dependent steps, so I'll signal right before the return instead. I'll open the named event with CreateEvent (auto-reset, initially unset), set it via EventModify with CYVATRATransform.EVENT_SET, and log "[Reboot] Send CYVATRAClient event" so the trace matches. The comment must also be updated to say the event is now signalled here.

The resident test currently asserts that a card-less Reboot does not log "EventModify CYVATRA_BOOT_WAIT_EVENT SET". It has to flip to assert that the line is present. It should still check that exactly one CyvAuto.exe start happens, so the AutoRun gate behaviour is unchanged.